When a sarfasl (ledger) account code is looked up for the tax/insurance account in the payroll account grid, the row's account name and ID are always overwritten with the sarfasl entry. This happens even when the row already holds a tafsili (detail) code. A row with a detail account should keep its existing account link, so that a later sarfasl lookup does not silently replace it.

Right now, after the sarfasl query runs and returns at least one row, the handler always writes "tbl_Sarfasl" into Name_tbl_Hesab_Mal_Bime and the returned ID_tbl_Sarfasl into ID_tbl_Hesab_Mal_Bime for the current row of dg3. If the query returns nothing, the warning message box is shown and those cells keep their earlier values. The unconditional write is the problem. A row whose Cd_Tafsl_Mal_Bime is filled is probably already linked to a detail account through those same two cells, and the lookup clobbers that link.

I'll wrap both writes in a check that Cd_Tafsl_Mal_Bime is blank. I'll read it through Convert.ToString and Trim so that a null or DBNull value, or one made only of whitespace, counts as empty. The warning branch stays as it is. The same pattern applies to the sibling grids (dg1, dg2, dg4, dg5, dg6) with their own Cd_Tafsl columns, and those need the identical guard. A test should cover two cases: with a detail code present, the name and ID stay untouched; with a blank or null detail code, they are set to the sarfasl values.